In several lab-equipment scripts, component lookups are wrapped in explicit casts to the very type already requested, for example `((BoxCollider)GetComponent<BoxCollider>())`. The generic `GetComponent<T>` already returns `T`, so the casts are noise. They make the collider and renderer toggling harder to read and hide the logic among extra parentheses. The wanted outcome is to drop these redundant casts wherever they appear in the lump script and its sibling scripts, with behaviour left exactly as it is.

In the lump script, the `isTrigger` flag on its BoxCollider is switched in a few places. One is when the lump snaps to `GT`'s position near the tube. Another is in the mouse-release branch, when `JudgeDistanceFor_Yp` reports it within `distance`. The others are the y- and x-alignment checks against `gmeShiGuan`. Every one of these goes through `((BoxCollider)GetComponent<BoxCollider>())`. The generic overload already returns a BoxCollider, so the cast converts a type to itself. It adds nothing at compile time or at runtime.

I'm removing the casts rather than caching the collider in a field. Caching would be a behavioural refactor: it changes when the lookup happens and would need care with initialisation order. Plain cast removal compiles to the same calls. When no BoxCollider is present, the call returns null with or without the cast, so the failure mode doesn't change. Nearby lines already call `GetComponent<Rigidbody>()` without a cast, so the result also matches the local style. I'm leaving the mixed use of `base.GetComponent` and plain `GetComponent` alone, since that is separate cleanup.

The same pattern sits in sibling scripts and I'll clean them up in the same pass. Those include CapsuleCollider `isTrigger` on the tube, MeshRenderer `shadowCastingMode` in the spoon and chi scripts, MeshRenderer `material` assignments in the plate script, and the power-light colour in the power-supply script. Two instances have an extra pair of parentheses around the call, which also goes. No test should see a difference. A compile check is enough, plus a quick manual run confirming that the lump still becomes a kinematic trigger when aligned with the tube.